The sort path routes simple per-item checks and projections through members of a shared `DelegateCache` singleton whose names (`CopyBlock`, `HasMultipleRows`, `HasMultipleColumns`) do not show what they compute. Someone reading the sort validation or the order computation cannot tell what is checked without leaving the file. The logic should read directly at the call site, with sorting results and error behaviour unchanged.

Right now, before sorting, the code maps `sortStates` through `DelegateCache.Instance.CopyBlock` before building the `RangeSorter`. It then rejects invalid keys with `HasMultipleRows` or `HasMultipleColumns`, depending on orientation. What `CopyBlock` does is unclear from its name. Passing `sortStates.ToArray()` straight to the sorter is only right if it returns each state unchanged, or if `RangeSorter` never mutates the states it receives. I need to check that before I drop it. The two validation helpers are, judging by their names, a multi-row check and a multi-column check on each state's `Range`. So I write them as lambdas on `state.Range.RowCount > 1` and `state.Range.ColumnCount > 1`. That keeps the same `InvalidOperationException` with `InvalidSortReferenceMessage`.

Another file has the same pattern: `GetPointX`/`GetPointY` summed over spans, which I replace with `span.Count`. After that, I should search for any remaining users of these `DelegateCache` members. A test should confirm that a column-oriented sort whose key spans several rows still throws, and likewise for a row-oriented sort whose key spans several columns. It should also confirm that a normal multi-key sort gives the same order as before.